The shared manager and controller types that the enemy-placement script depends on now go by a Goe prefix: the avatar manager, data-table manager and its table data type, dynamic-status manager, and the enemy battle controller. This script still refers to them by their old Briteren names, so it no longer builds with the rest of the project. It needs to use the new names and behave exactly as before, with the same wave spawning, preview creation, per-rank stats and HP overrides. Names that were not renamed, such as the avatar type and this class itself, stay as they are.

This class reaches several singletons. It gets or reuses NPC avatars through BriterenAvatarManager.Instance, using GetAvatar, CreateAssetBundleAvatar, CreatePresetAvatar and CreateAutoAvatarName. It reads the "enemys" table and text entries through BriterenDataTableManager. It takes SelectStageLV and BattleData.GetEnemyPopInfo from BriterenDynamicStatusManager. It casts the avatar's battle controller to BriterenEnemyBattleController2, and OverwriteHP takes that same controller type as its parameter. Those types now live under Goe names, so each of these references is broken.

The fix is a rename at each use site. Class declarations here are not touched. I thought about adding using-aliases, or small forwarding classes that keep the Briteren names alive, so fewer files would change. I reject that because it leaves two names for one type, and the files that change together with this one move fully to the Goe names rather than bridging. Renaming the references directly keeps the code honest about what it calls.

I have to be careful about scope. Only the renamed types change. BriterenAvatar stays as the local variable type in CreateNpcAvatarSkillPreView, even though the manager that returns it becomes GoeAvatarManager. BriterenPutEnemy2 keeps its name, and so do NorvaLixManager and EnemyPopInfo2. Nothing else is touched: the "enemys" and "levelups" table keys, the "rank" + rank column suffix, the "enemy_" + (waveIndex + 1) + "_" + popid avatar names, and the "P_{0:D6}" weapon format.

The controller cast deserves attention. GetBattleController() is cast with `as`, so naming the wrong type would not fail to compile. It would quietly produce null at runtime, and the spawn code then calls bc.GetSkillManager() on it. So the cast target has to be exactly GoeEnemyBattleController2. OverwriteHP's parameter has to match that type, because bc is passed into it and its null check would hide a mismatch. The two enemy-creation paths in the file each have their own copy of the GetTableData, CreateAssetBundleAvatar and GetAvatar calls, and each copy needs the same update.

Other places need the same rename. BriterenPutSupporter2 uses the same managers in a near-identical flow. BriterenStageSelect now derives from GoeStageSelectVariable and uses the renamed popup, scene, user-status, stage-icon and ad managers. NorvaLixManager holds lists of the enemy controller and reads mission data from the dynamic-status manager. Further files are probably affected as well, so I need a project-wide search for the remaining old type names before building. Comments and Japanese log strings can stay as they are.

For verification, the first check is that the project compiles with no leftover references. Behaviour tests should spawn a wave and confirm the avatar is found under its expected name. They should also confirm that hp_rank and atk_rank columns are read for the selected stage level and that the battle controller cast yields a non-null controller. The overwrite-HP path should still parse its '$'-separated enemy IDs. The preview path should create an enemy and an NPC with its level-1 weapon.